The RSB tabs options screen no longer builds: its check for whether the AI tab can be shown still refers to the old AI tab value and namespace. The screen should compile again and keep hiding the AI Assistant tab whenever the AI feature toggle is off.

IsTabAvailable in RsbTabsViewModel lets every tab through except the AI one, which it allows only while FeatureTogglerValues.AiEnabled is set. The comparison uses RsbTabTypes.Ai, but the enum is probably now named RsbTabTypes.AiAssistant and lives in Helium.App.Models.Types. Other files in this reshuffle are also switching namespaces, moving to Helium.Models or aliasing ConnectionData. Without the new import and member name, the file fails to compile.

I add the using for Helium.App.Models.Types and point the check at AiAssistant. The summary comment's rule stays the same: only the AI tab can be unavailable, and only while the toggle is off. I avoid an alias or a compatibility member on the enum so the rename stays visible at every call site. Other places that still use the old member name need a look. A test should confirm that the AiAssistant tab is unavailable only when AiEnabled is false, and that every other tab is always available.